The Maximum Allowable Rents component breaks when the open-data package it reads lists a resource whose last_modified value is null. It should still find and show the latest modification date from the resources that have one, and not fail on the bad entry.

Right now the component takes the resources array from the first result and maps each item's last_modified straight through GetValue<DateTime>(), then takes Max(). A null value for that field, or a missing key, makes this throw. So one resource without a date breaks the whole lookup. The fix I have in mind is to read the field with null-conditional access as a nullable DateTime. Max over a list of DateTime? ignores nulls, so the latest real date still comes out. If every entry were null, the result would be null, and whatever consumes this return value probably needs a look to make sure it copes with that.

In the test fixture I am adding a resource whose last_modified is null, placed between the two dated ones. The test should pin down that the component no longer fails and that the 2026-11-30 date, the greatest of the valid ones, is still the one reported.